The barcode-scanner listener builds its text from KeyDown key codes. Lowercase letters come out as uppercase, number-pad digits and punctuation come out as the wrong characters, and text left over from manual typing can mix into a scan. Scanned text should match exactly what was typed.

Right now host_keyDown appends (char)e.KeyValue to m_text for every key except Return. KeyValue is a virtual key code, not a character. Letters therefore always come through uppercase, top-row digits happen to work, and number-pad keys, punctuation and shifted symbols map to unrelated characters. Modifier keys such as Shift probably add stray characters too, since they also fire KeyDown. Rather than attempting a key-code-to-character table, which would have to track Shift, Caps Lock and layouts, I'll subscribe to KeyPress on _host and take e.KeyChar. Control characters such as Return are skipped through char.IsControl. KeyDown keeps only the timing work: updating m_lastTime and deciding IsScaning.

One more problem: when the gap since the last key is over 100 ms and IsScaning is set to false, m_text still holds the earlier keystrokes. Clearing it in that branch keeps a scan from carrying typed leftovers. Tests should cover mixed-case and number-pad input, a Return that adds no character, and a slow keystroke followed by a fast burst giving only the burst's text.